The FAT-handling code in the NTFS partition recovery core is full of needless conversions. Boot-sector values such as sectors per FAT and number of FATs are turned into strings and parsed back into integers. Plain constants like 3072 and 2 are passed through Convert calls. The partition size is converted to the type it probably already has. This makes the offset arithmetic hard to read and adds string parsing to paths that run while scanning a disk. The numeric results must stay exactly the same, with these values used directly.

The FAT boot sector handling reads SectorPerFAT and NumberOfFATS from m_fat_boot_sector and gets them into a uint or ulong by calling ToString() and then parsing the text with Convert.ToUInt32, or with Convert.ToUInt16 for NoOfFats in the cluster-offset routine. Both the detection path and the cluster-to-offset calculation do this. Nearby, moveptr gets Convert.ToUInt64 on a value that is already a ulong built from the literal 3072, readFATTable gets Convert.ToUInt32(2), and readmftinFAT gets Convert.ToUInt64(m_objThreadParam.sizeofPartition).

None of these conversions change the value. The string round-trip is the worst of them, because it formats and parses on every call. On an unsigned field that gives back the same number it started with, so it only adds cost and obscures the arithmetic that computes offsets. The literal conversions are noise, since the compiler already turns 3072 and 2 into the target unsigned types at compile time.

I plan to assign the fields directly and let C# widen them implicitly. I am not replacing the string parse with a numeric Convert call, because that would keep the clutter and add range checks that have nothing to guard. This works only if SectorPerFAT and NumberOfFATS are unsigned types that widen to uint and ulong, probably byte or ushort, and if sizeofPartition converts implicitly to the ulong parameter of readmftinFAT. I need to confirm those declarations. If any of them is signed, the build fails rather than silently changing behaviour, and in that case I would add an explicit cast. I am leaving ReservedSectorCount and the other Convert calls around the offset formula alone in this pass to keep the change narrow.

There is one edge case. The old Convert.ToUInt16 on NumberOfFATS would throw if the parsed value exceeded the ushort range. That cannot happen if the field is a byte, but I will check. The products SectorPerFat * NoOfFats keep their unsigned types, so overflow behaviour does not change. In the cluster routine the operands are ulong, as before. In the detection path SectorPerFat and NoOfFats stay uint and are then multiplied by an int before going through Convert.ToUInt64, as before.

For tests, I want to pin down that a known FAT boot sector still produces the same starting offset in the detection path, and the same byte offset for a given cluster number in the cluster routine. Both results depend on SectorPerFAT times NumberOfFATS. I also want to check that the root directory cluster chain, read from cluster 2, is unchanged, and that the seek to 3072 before the 512-byte read still reads the same sector.